Parameter metadata in the NORNETOR device model gives each unit and label a resource name, a GUID and display text, but nothing that describes the entry. Tools that show or export units and labels therefore have no description field to work with. Every unit and label declared on BATCHP_FixDripCorrectionTime_3, and on the other generated parameter classes, should carry a description. Where no real text exists yet, an explicit "no description available" placeholder is wanted. All parameters should expose this the same way so consumers can count on the field being filled.

This parameter class builds its decorator array with a ConstantUnitAttribute for seconds ("Second_s", display "s") and a ConstantLabelAttribute for "MeasuringTimeDripQuantity" ("Measuring time drip quantity"). Each takes a resource file name, a key, a GUID and a fallback text, and has no slot for a description. The other attributes in the array do not change: Modbus register 0xe41, range 0.01 to 100, default 1, the dependency list and user level 1, 2.

The attribute constructors probably gain a fifth description parameter; I still need to check that the overloads exist. I will pass "no description available" as a literal here, not look it up as a new resource key, because the sibling classes use that same literal for ConstantUnitAttribute, ConstantLabelAttribute and DynamicUnitAttribute. Keeping this class textually identical in pattern keeps the generated files uniform and easy to regenerate. I could make the description optional with a default value and leave this file alone. I prefer passing it explicitly, because the point of the change is that every entry states its description, and a silent default would hide the entries that still lack real text.

Beyond this file, every generated class that uses unit or label attributes needs the same fifth argument, including dynamic units such as the "_unit" ones. I also need to check whatever reads these attributes, so that the description actually reaches the resource layer or the UI. A test should confirm that for BATCHP_FixDripCorrectionTime_3 both the unit and the label attributes report "no description available". It should also confirm that the key, GUID and fallback text are unchanged, so localisation lookups keep working.